The setters in the chart view-model classes are hard to read. In the scatter chart settings, each setter stores its "did the value change?" check in a variable called `flag`, and some of them write the test as a negated equality, `!(x == value)`, instead of a plain inequality. The stack chart, scroll-scale and doughnut label setters use the same negated form. I want these checks to read plainly and to look the same everywhere, so reviewers can confirm at a glance that a setting-changed notification fires only when the value actually differs. Behaviour must not change.

Every setter in the scatter chart settings follows one pattern. It compares the current value on `PropertySource.ScatterChart` (or its `LineAppearance`) with the incoming value, assigns the new value, and raises `OnSettingChanged` with a `SettingChangedArgs` only if the comparison said they differed. The result of that comparison sits in a local called `flag`, which says nothing about its meaning. The `Icon` and `IconSize` setters also write the test as `!(current == value)`, while their neighbours use `!=`. Nothing is broken. The code is just noisier than it needs to be, and the two spellings make a reader stop and wonder whether they differ on purpose.

I'll rename the local to `changed`, which matches what the scroll-scale and doughnut label setters already call it. I'll also rewrite each negated equality as a direct `!=`. The same rewrite applies to `StackStyle` in the stack chart settings, to the `Height`, `Scale`, `Scroll`, `Visible` and `Width` setters on `ScrollScale`, and to the doughnut `Labels` setters. That way the pattern is identical across all of these classes. I'm deliberately not pulling the pattern into a shared helper. The setters differ in the property they touch and the name they report, and a helper would be a larger change than a readability pass justifies.

The one real risk is whether `!=` means exactly `!(==)` for every type involved. For primitives and enums it does. For floating-point values it also holds, NaN included, because `NaN != NaN` is true just as `!(NaN == NaN)` is. For reference types like `Font` and `Icon`, the two forms agree if the type defines neither operator or defines them consistently. If a type overloaded `==` without a matching `!=`, it wouldn't compile, so the only thing left to check is that none of these types has inconsistent overloads. I'll take a quick look at the types behind `Icon` and `IconSize` to be sure.

Since behaviour should stay the same, a test should pin it down for a representative setter such as `ConnectWithLines` or `Icon`. Assigning the current value must raise no setting-changed event. Assigning a different value must raise exactly one event carrying the matching property name and the new value. In both cases the value must still be written to the underlying property.